The Message Size Restrictions property page no longer builds against the shared enumerations used by all property pages. Several values it references, such as ServerVersion.Exchange2012 and GroupPolicySettings.DelegatedAccess, do not line up with the recipient-type, recipient-type-details, group-policy and Exchange-version sets the other pages now use. The page should use those same shared values. It should show when its group policy setting is Enabled or not configured, like its sibling pages. The forced-upgrade prompt and the choice of cmdlet should keep working, so administrators get one consistent experience across property sheets.

Right now the visibility check tests the object's RecipientDisplayType against a set of recipient types. That set includes GroupMailbox, MailForestContact and several group variants. Inside that branch, it rejects anything whose RecipientTypeDetails is one of the group-mailbox variants or RemoteRoomMailboxSecurityGroup. After that, GroupPolicy.CheckPolicySetting decides, and the page shows for Enabled or DelegatedAccess. In ApplyChanges, the upgrade prompt is gated on ServerVersion.Exchange2012. Set-DistributionGroup is forced for RemoteRoomMailbox, RecipientTypeDetails.DistributionGroup or legacy objects.

The problem is that these references no longer fit the shared types that the other property pages use. The Delivery Restrictions, Messaging Records Management and Custom Attributes pages are all moving to the same vocabulary. That means RecipientType.MailUniversalDistributionGroup, MailUniversalSecurityGroup, UserMailbox and DynamicDistributionGroup; GroupPolicySettings.Enabled and NotConfigured; and ExchangeVersions.ExchangeServerNNNN for version thresholds. This page has to follow, or it stays inconsistent with the rest of the sheet. I could add aliases that keep the old names alive, but that would keep two vocabularies in play and hide real differences in meaning. I would rather move every page onto one set.

For the display-type gate, I narrow the accepted types to MailUniversalDistributionGroup, MailContact, MailNonUniversalGroup and MailUniversalSecurityGroup. My rewrite repeats some of these terms. The repetition changes nothing at runtime, but it should be cleaned up. The inner exclusion becomes GroupMailbox or RoomList. This is a real change in behavior. A GroupMailbox display type or a MailForestContact no longer reaches the inner check at all. The comment saying group mailboxes "passed the check above" then describes a case that no longer happens, so it needs rewording. The cmdlet switch for distribution groups moves to RecipientTypeDetails.MailUniversalDistributionGroup. Because those ifs are not else-branches, they still override any command picked earlier, and legacy objects still get Set-DistributionGroup.

The policy check changes from Enabled-or-DelegatedAccess to Enabled-or-NotConfigured, which matches the sibling pages. The effect is that a page with no policy configured now shows by default. The comment above the return still names DelegatedAccess and should be updated to match. How CheckPolicySetting treats isLicensed = false still needs a look, because that now decides whether an unlicensed console lands on NotConfigured and shows the page. The version gate becomes ExchangeVersions.ExchangeServer2013. I need to confirm that its ordinal matches the old Exchange2012 threshold. If it does not, the set of servers that get the upgrade prompt shifts, and the comment about "older than Exchange2012" must change in any case.

Other files move in step: the Delivery Restrictions, Messaging Records Management and Custom Attributes pages. The enum definitions themselves also need checking. RoomList, NotConfigured and ExchangeServer2013 must exist in RecipientTypeDetails, GroupPolicySettings and ExchangeVersions. The comparison between _exSheetObject.ServerVersion and ExchangeVersions must compile without a cast. The Custom Attributes page casts both sides to int, and this page does not.

Tests should pin down several things. Visibility should be true for each accepted display type when policy is Enabled or NotConfigured, and false for any other policy result. A GroupMailbox or RoomList detail inside an accepted display type should hide the page. An online or DirSync connection should still disable the check boxes. A server below the ExchangeServer2013 threshold should trigger the upgrade prompt, and declining should return Invalid with _isChanged still set. A MailUniversalDistributionGroup detail or a legacy object should produce Set-DistributionGroup.